The node-list conversion routine and a few nearby helpers are hard to read because of redundant code: an unneeded nested unsafe block that pushes the whole loop one indent level deeper, locals that are set to null and then immediately assigned, and explicit casts that the compiler already performs implicitly. I want this code tidied so it reads plainly. Behaviour must not change at all: the same native memory is freed in the same order, the same list and dictionary contents come back, and the string copy and zeroing helpers work exactly as before. The goal is easier review and maintenance.

The conversion routine takes a native array of node entries and a count. It builds a list of SNodeInfo and frees the eight string fields of each entry: Name, HardwareId, PrivateAddress, Address, DisplayName, PortLabel, Path and Catalog. After the loop it frees the array itself with Marshal.FreeHGlobal and clears the local pointer. All of this sits inside an inner unsafe block. The method already dereferences ndInfo as a pointer, so its own context is probably unsafe already and the inner block adds nothing. I still need to confirm that the method or its class is marked unsafe before I drop the block, or the compiler will reject the pointer indexing.

Nothing here is a functional bug. The trouble is noise. The nested block indents everything one level more than needed. The pattern of a local declared as null followed by an immediate new shows up in this routine, in PropertiesNames and in the PropertiesBag builder. A reader has to stop and check whether anything happens between the two lines, and nothing does. I fold each of these into a single initialised declaration.

The casts are the other source of noise. Boxing OID to object happens implicitly when it goes into a Dictionary<string, object>, so "(object)OID" goes. In the string copy helper, sbyte* converts implicitly to void*, so the "(void*)" casts on ret and str in the memcpy call can go. So can the one on calls in the ZeroMemory call. The strnlen limit "(uint)(int.MaxValue - 1)" is a constant expression in range for uint, so the compiler converts it implicitly if the parameter is uint. I need to check the parameter type of that signature. For freeing the array, the direct "(IntPtr)ndInfo" cast is the same form already used on each string field, so the intermediate void* step can go. I leave the explicit "(uint)(len + 1)" and "(uint)len" casts alone because those operands are not constants. The "(uint)sizeof(...)" casts stay for the same reason.

I could also rewrite the eight FreeHGlobal calls as a loop over fields, or pull them into a helper on the entry struct. I'm not doing that here. It would change the structure of the freeing code rather than just removing redundancy, and this change should leave the ownership logic visibly identical. The existing comments about ownership, the free order and the local-only clearing of ndInfo stay next to the code they describe.

Edge cases stay as they were. With a count of zero the loop body never runs, and only the array is freed, if it is non-null. An empty list comes back, as the comment above the routine promises. The null check before the array free is kept. The strnlen cap still leaves room for len + 1 in an int. The copy is still allocated with the C runtime malloc, and its terminator is still written at index len before the copy. The comments warning against freeing that copy with Marshal.FreeHGlobal remain accurate.

No other files need to change, since no signatures move. A test should check that converting a populated native array returns entries whose fields match the source. It should also check that a zero count yields an empty list without touching entries. The property-name list and the dictionary keys, including OidName holding the same OID value, should be unchanged. The string-copy helper should still return a null-terminated copy of equal length.